Finishing the last level (20) should end the game on the game-complete screen, showing only the menu button. Today it does not reliably happen: the level-20 setup is keyed to the loaded scene name and not to the current level number. The fix is wanted so that players get a proper ending, and a regression test should guard it.

In the level setup code, the level-20 branch that assigns panelNumbers is guarded by Application.loadedLevelName == "Level20". Nearby branches, as far as I can tell, are keyed by level number. The scene name is not a reliable key for the active level: if level 20 is opened without that exact scene name, as the test harness's OpenLevel probably does, the branch never runs. Level 20 then gets the wrong panel configuration and likely ends on the ordinary LevelComplete panel with a Next button. Switching the check to currentlevel == 20 ties it to the same state the rest of the logic uses, and I prefer that to adjusting scene names.

For the test, I open level 20 and step the Locomotive through positions 510, 570, 600 and back to 0, waiting one tick after each move. Then I assert that GameComplete and btn_Menu are active and that LevelComplete and btn_Next are not. That checks both that the final screen appears and that the normal continuation is suppressed.